The static flag in EquipmentBuff that gates item 4106's one-time invincibility grant is named isCanMianyi, which does not say what it controls. Give it a clear English name that says it decides whether invincibility can still be granted, so the low-health logic is readable. Behavior must stay the same.

isCanMianyi is a static bool shared across every pokemon and battle. Inside the action built for item 4106, when it is true, the code sets bpm.invincibility to true and clears the flag. The else branch of AfterDamage_4106 restores it to true, along with bpm.invincibility = false and bout = 1. The name is unclear and hides that its only job is to say whether the invincibility grant is still available. So I'm renaming it to canGrantInvincibility, which reads naturally at each check, clear and reset.

This is a pure rename. The initial value, the condition, and both assignments stay the same. The doc comment already describes the behavior, so it needs no edit. The flag is static and probably private by default, so the three sites in this class should be the only references. I'll still search the project for the old name before finishing. No behavior changes, so existing tests around item 4106 should pass as they are.